The hand-maintained read methods in our protobuf serializer, a partial class deriving from ProtoBuf.Meta.TypeModel, repeat a clumsy pattern. Scalar int fields are read into a throwaway local called num2 and only then assigned, and in epicInitResponse the same name num2 holds a field number for the repeated group loop. The vague, reused name makes these branches harder to read, and the code comments ask that new branches copy existing ones. I want the scalar reads to assign directly and the loop variable to say what it holds, with no change to parsing behaviour.

Today each scalar branch in these Read methods looks the same. It creates the instance lazily if needed and calls ProtoBuf.ProtoReader.NoteObject. It then does `int num2 = source.ReadInt32();` and assigns num2 to a member such as s2c_code, unitId, rid, s2c_lineIndex or left_times_eprc. The local is used exactly once, right after it is declared. Nothing else reads it, so it adds a line and a meaningless name and does nothing else. In the repeated-group branch of epicInitResponse (field 4) the same name num2 holds source.FieldNumber. The do/while calls TryReadFieldHeader with it to keep consuming consecutive group_data entries.

Nothing is broken at runtime. The trouble is readability and imitation. The comments in these methods say a new branch must follow the existing ones, so a pointless temporary with a generic name spreads into every new branch. Reusing num2 for two unrelated meanings, an int value in some cases and a field number in another, is the worst part. A reader of the loop cannot tell from the name that it is a field tag and not a payload value.

I'll fold each scalar read straight into the assignment, for example `value.s2c_code = source.ReadInt32();`. I'll rename the loop variable to fieldNumber. I considered a shared helper for the "create if null, NoteObject, read int, assign" sequence. That would need a delegate or a per-type setter, and it would change the shape that the comments tell contributors to copy. It is a bigger step than this cleanup calls for. Keeping the field number in a local for the loop is still right. The loop's StartSubItem, ReaddungeonGroupData and EndSubItem calls move the reader, so source.FieldNumber must be captured before the first iteration rather than read again in the while condition.

Evaluation order needs a check. In `value.x = source.ReadInt32();` the target instance is taken before the read, and the read happens before the store. The null check that assigns value comes earlier in the block, so value is never null at that point. Duplicate fields still overwrite, so the last occurrence wins, as the comments describe. An absent field still leaves the existing value untouched. The repeated-group loop keeps the same sequence: capture the field number, then read sub-items until TryReadFieldHeader with that number returns false.

Every case block is its own braced scope, so removing num2 from one branch cannot collide with or hide a variable in another. The fieldNumber rename only touches the declaration and its single use in the while condition. I should search the rest of this partial class for leftover `int num2 = source.ReadInt32();` pairs in other message readers and bring them into line too. Otherwise the codebase ends up with two conventions for new branches to copy.

Tests should pin the behaviour that must not move. Round-trip the affected messages, EnterFlagRequest, EnterPvPRequest, EnterSceneResponse and epicInitResponse among them, and check that each int field comes back with its value. Send a stream with field 1 repeated and confirm that the final value wins. Omit an int field and confirm it keeps its prior value when reading into an existing instance. For epicInitResponse, send several consecutive field 4 groups followed by another field, and check that group_data holds every group in order and that the trailing field is still parsed.